When the server sends the campaign data, the login screen only keeps the raw bytes. The campaign screen never learns which maps exist, how many stars each has, or which map should be unlocked next. It should receive that progress as soon as the data arrives, so it can show it.

Today SaveDataCampaign only stores the body in campaignData, and nothing turns those bytes into anything the campaign screen can use. The documented layout is the list of campaign maps, each with its id and stars won, followed by the index of the map to unlock next. I plan to read both with a BinaryReader over a MemoryStream, using the same A.eh helpers the rest of the protocol appears to use: izc for a typed list and izh for the trailing integer. I'll assign the results to CampaignScreen.listMaps and CampaignScreen.unlockMap. I also keep campaignData as it is, since other code probably still reads it.

For izc to build CampaignMap entries, CampaignMap has to derive from A.ei. I'm inferring that izc needs this; I should confirm it. izc returns an untyped collection, so I cast and convert it to a list. A test should feed a body holding two maps plus an unlock index, then check that the ids, the stars and unlockMap all come through. It should also cover an empty map list.